The Feed.fm music flags currently have no key, so they come back as null and GetAllUsedFlags skips them. Those flags are music on, its tablet and default-on variants, manual workouts, the station changer, and the embedded Bluetooth headphone picker. They should be reported under their own names, the way the colour scheme, lock PIN and language flags already are, so these features can be configured.

The key-mapping switch gives specific cases an explicit string such as "min-android-webview-engine-version". The default branch returns flag.ToString() only for flags where IsOtherVersionUrl() is true or the flag is WolfColorSchemeFeature, LockPinEnabled, UseLocalizedStrings or SupportedLanguages. Every other flag gets null, and the comment says those are skipped by GetAllUsedFlags. The Feed.fm flags fall through to that null. That is why they never appear and, probably, can never be set remotely.

The least disruptive fix is to add WolfFeedFMFeature, WolfFeedFMFeatureTablet, WolfFeedFmBleDefaultStateEnabled, WolfFeedFMManualWorkouts, WolfFeedFMStationChanger and EmbeddedBluetoothHeadphoneFeature to the existing pattern. Each then keys under its enum name. Giving each flag its own kebab-case case would invent key strings I can't back up, while the name-based path matches how the other kept flags are keyed. The comment has to list the new group too. A test should check that each of the six flags maps to its ToString(), that GetAllUsedFlags now includes them, and that an unrelated keyless flag still maps to null.